The print-page handler creates two StringFormat objects on every page it prints and never releases them. These are GDI+ resources, so long print jobs or repeated printing leak native handles. They should be released deterministically each time the handler finishes, just as the fonts already are.

The page handler takes the Graphics and margin bounds from the event args. It builds `rtl` and `center` as plain locals, with right-to-left direction and centered alignment on `center`. Only then does it open its `using` blocks for the Arial fonts. StringFormat wraps a native GDI+ object and implements IDisposable. Nothing disposes these two, so each printed page leaves them for the finalizer. That is inconsistent with how `font` and `bold` are treated right beside them.

I'll put both StringFormats into the same chain of stacked `using` statements ahead of the fonts, so one block owns all four resources. The alignment settings on `center` have to move inside the block, because a statement can't sit between chained usings. Setting them first thing in the body keeps the behaviour identical. A try/finally would do the same job but read worse next to the existing pattern. Nothing outside the handler changes. Printed output should stay the same, so the check worth making is a multi-page print producing unchanged layout.